A flagged reading is held back and its totals are repaired from the readings on both sides of it. Today that repair can still happen when the next reading reports a different granular or prewet material (and, for Cirus, a different wet material). Mixing materials corrupts the repaired totals. Such readings should be left unrepaired, the same as across a material change.

At present, when forceData[0] (or cirusData[0]) has nonzero errors, the held-back reading is repaired from its neighbours. The only guard is that neither it nor forceData[1] (cirusData[1]) carries matChange. Nothing compares the incoming reading fd against the held one. If the operator switches material, and the next reading arrives before matChange is raised for it, that new reading's totals feed into the repair of a reading that used a different material. I add a direct name/type comparison to the same condition. For the force path that means gran_name and prewet_name. For Cirus it means gran_type, prewet_type and wet_type. I do this rather than trying to make matChange catch every case, because the comparison is local and cannot be missed.

When the condition fails, the reading falls to whatever the existing else path does, presumably writing it unrepaired. That still needs a look to confirm it is written rather than dropped. Tests should pin down several cases. An errored reading followed by one with the same materials still gets repaired. A different gran or prewet name (or Cirus type), with no matChange set, skips the repair. Cirus should also cover a wet_type difference on its own.